The storage layer silently swallows exceptions in several places. A failed meta write leaves no trace, another operation hides its failure from callers, and a merge routine returns a max-updated timestamp even when nothing was committed. That can advance sync state past data that was never stored. Failures should be visible, and the returned value should reflect only committed work.

Today three catch blocks in this storage class are empty. The meta write that binds "$v" to value (or an empty string) logs nothing on failure, so a broken meta store goes unnoticed. The block around line 492 catches and discards everything, so callers think the operation succeeded. The merge method near the end keeps whatever maxUpdatedMs it reached while scanning and returns it even after a failure. Its own comment says the value reflects items examined, not committed. A caller that stores this as a high-water mark would skip items that never made it in.

For the meta write I keep the best-effort behavior and only trace the exception through DiscussDiagnosticLogger.TraceSwallowed with a "storage"/"set_meta_async" tag. In the middle block I rethrow. The finally still releases _ioLock, so the lock stays balanced. In the merge I reset maxUpdatedMs to 0 on failure rather than rethrowing, so callers keep a plain value, and I rewrite the comment to match. Callers of that middle method probably need checking, since they may not expect exceptions now. A test should force the merge to fail and assert that it returns 0. It should also check that the rethrowing path surfaces the exception and that _ioLock is released afterward.